Toggling a client-provider link's active status through UpdateIsActive tells the external Api to reload client parameters before the new status is saved. The Api can read the old IsActive value. The change must be persisted before anyone is notified, so the Api sees the current state.

In UpdateClientProvidersCommandHandler, when request.IsUpdateIsActive is true, the handler flips data.IsActive and publishes ClientProviderUpdatedEvent with IsExecuteUpdateClientParameters = true, all inside the same block. Only after that does it call _repository.Update(data) and SaveChangesAsync. The handler probably triggers a web service call asking the Api to reload parameters from the database, and that call runs while the row still holds the old value. I will keep the toggle where it is, then update and save, then publish in a second IsUpdateIsActive check. I am not moving the whole publish after the save unconditionally, because the event belongs only to the active-status path. The other update paths keep saving as before.

The test should do the toggle in PartnersTests with a hook on the fake web service in PanelFactory. When the call arrives, the hook reads ClientProvidersModel.IsActive from the database and appends it to the recorded call. The single recorded call should end with " IsActive False".